The battle scene's top screen should show the training lobby next to the girls battle top. Right now TrainingManager builds its lobby on a separate training start signal, so it is not set up together with that top screen. Both should appear at once, from one start.

Today TrainingManager subscribes to BattleManagerUnit.OnTrainingStart in OnEnable and unsubscribes in OnDisable. Its OnStart builds the training top UI under TR_Panel. The new GirlsBattleTopUnit draws the status board, banners, fever popup and buttons on BattleManagerUnit.OnGirlsBattleTopStart. Its summary says the training lobby is built beside it on that same event. So TrainingManager has to listen to OnGirlsBattleTopStart instead. I only swap the event in both handlers and update the class summary, and I leave OnStart's body alone. Keeping a separate training event would mean two signals firing for one screen, and the two parts could drift apart.

Whether OnTrainingStart still has raisers or other listeners needs a look. If nothing else uses it, it can probably be dropped from BattleManagerUnit. A test should check that one OnGirlsBattleTopStart builds both the girls battle top and the training lobby. It should also check that disabling TrainingManager unsubscribes it, so re-entering the top screen builds the lobby only once.